The font settings dialog still uses conditional expressions to set its caption and to build the bold flags it saves. It also has a local array whose name does not follow the project's underscore-prefixed style for locals. Other forms are being brought in line with this house style. This dialog should match them, with the same window titles and the same saved values as today.

Right now the constructor sets the caption with a ternary on editMusicFont, choosing "Music List Font" or "Label Fonts". ButtonOK_Click builds a string array called arr. Its entries are the three label sizes as ints, then ChkLabelsBold and ChkMusicBold each turned into "TRUE" or "FALSE" inline, then the music size. That array goes to SetAndSaveAllParameters under FormMain._PARAMETER_LABEL_FONTSIZE. The other forms are moving away from ternaries, null-coalescing and LINQ toward explicit if/else and loops, and locals are getting a leading underscore. This dialog lags behind on both counts.

I'll replace the caption ternary with an if/else. For the OK handler, I'll work out _labelsBold and _musicBold beforehand, each starting as "FALSE" and set to "TRUE" when its box is checked. Then I'll rename arr to _arr. Another thing that must not change is the saved parameter layout. The order stays overview, cast, credit, labels bold, music bold, music size, and the exact uppercase "TRUE" and "FALSE" strings stay too. Whatever reads this parameter back probably compares those strings. A check should confirm that each mode gives the same caption as before, and that saving with each bold checkbox combination writes the same six values in the same order.